In the boar enemy class, two local variable names make the code harder to read than it should be. In the setup code, the dictionary of animation actions is called `animation`, although it is a lookup table of many named animations that ends up in `AnimationTable`. In the movement AI branches, the per-frame step vector is called `vecKyori`, meaning "distance", although it is really the movement step passed to `MovChk` and `Anime.MovAnime`. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

The constructor area builds a `Dictionary<string, Support.AnimationAction>` from the sprite sheet loaded by `Support.TiledSpriteFromFile`, with Idle, Walk, Attack and Damage entries for each of the four directions. It then assigns the dictionary to the `AnimationTable` property and calls `SetAnimation("DownIdle")`. The local holding that dictionary is named `animation`. That reads like a single animation, not a keyed collection of them. Because `CurrentAnimation` and `SetAnimation` are used nearby, a reader can easily take it for a string name or a single `AnimationAction`.

The movement code has the same kind of problem. Each branch keyed on `enemyAI.SctEnemyAI[0].OpeMov` (PlayerNiTikaduku, PlayerKaraTounoku, PlayerRight, PlayerLeft, Tyokusin) computes a `Vector2` from `FMath.Sin`/`FMath.Cos` of `R`. It scales that by 2.8, -2.8 or 1, sometimes with a quarter-turn offset. The vector goes to `MovChk` as the step, and then to `Anime.MovAnime` to choose the facing animation. The local is called `vecKyori`, a distance, but it is a per-frame displacement. In the Tyokusin branch it is rounded per component to `movx`/`movy` before `MovChk`, while the unrounded values go to `MovAnime`.

I'll rename the dictionary to `animationTable`, which mirrors the `AnimationTable` property it feeds. I'll rename the vector to `vecMov`, which fits the `movx`/`movy` and `MovChk` naming already used here. I considered a larger cleanup: pulling the five nearly identical movement branches into a helper that takes an angle offset and a speed, or building the per-direction animation entries in a loop from a base tile index. The code does invite both. I'm not doing either now. The branches differ in small ways, such as the sign convention on the quarter-turn offsets and the rounding only in Tyokusin. The tile ranges also overlap in ways that should be kept exactly as they are, for example UpDamage running 29 to 32 and Attack ranges sharing their start tile with the end of Walk. A pure rename keeps every number, condition and call order unchanged, so it can be reviewed at a glance.

The edge cases are about scope. Each `vecKyori` is declared separately inside its own `if` block, so renaming each one cannot collide with the others. I still need to check that no `vecMov` already exists in an enclosing scope of that method, because C# rejects a local that shadows another local in an outer block. Likewise `animationTable` must differ from the property `AnimationTable`. C# is case-sensitive and a local may share a name with a property except for case, so this is fine, and the assignment `AnimationTable = animationTable` stays clear.

Nothing else should need to change. Both names are method locals, so no other file refers to them. I'll search this file for any leftover `vecKyori` or `animation.Add` after editing. The Japanese and English comments stay as they are, since they describe the animations and movement, not the variable names.

For testing, this is a no-behaviour-change edit, so the important checks are that the project compiles and that the enemy acts the same. A reasonable check is to spawn the boar and confirm it starts in DownIdle. It should still walk toward, away from, and sideways around the player with the same facing animations, and move at most one pixel per axis in the straight-line mode. If there is a test that inspects `AnimationTable`, it should still find all sixteen keys with unchanged frame ranges.